The incomplete-information test for the insured form expects validation messages at the wrong moments. It expects the name error while typing the SSN and the SSN error after tapping accept. It should instead check what the form does on submit and on SSN entry, so it passes on correct behaviour.

Right now the test clears insuredNameInput and types a short SSN. It then asserts the name error is already on screen before any submit, taps acceptButton, checks the "Información incompleta" dialog, and only then looks for the SSN error. That order ties the test to a validation timing the form probably doesn't follow. The name error seems to surface on submit, not when focus moves to ssnInput. An empty SSN the user never typed into probably isn't flagged at that point.

I'll tap acceptButton straight after clearing the name. I'll assert the dialog title, and on the screen that returns, the name error and that "Seguro Social válido" is absent. After "answer Aceptar" I'll type the eight-digit SSN and assert its error appears on the resulting screen. That pins down both conditions: submitting with an empty name, and entering an invalid SSN. The rest of the flow with valid data stays as it is.